The pause menu refers to location and difficulty values that no longer line up with what the rest of the tactics code compares against. Tactics locations and game difficulties each have one shared enum now, and other files already use it. The pause menu should check the same values so it compiles and shows or hides its buttons the same way the other tactics code does.

In the pause menu, RetryTacticsButton is shown only when the battle is in tactics mode, playing, and GameManager.State.Tactics.Location is not TacticsLocation.None. UnlimitedSavePointsButton is shown when the location is not TacticsLocation.None, the difficulty is not DifficultyLevel.Story, and it is not horde mode. Elsewhere the same Location field is being compared against RiptonMapLocations values, and Difficulty against GameDifficulties.Easy, in place of a mix of older names. Probably those older enums are gone or are no longer the field's type, so this file has to follow. I'll change only the enum names and keep every condition's shape.

The risky mapping is DifficultyLevel.Story to GameDifficulties.Easy. Cop.GainXP already treats Easy as its easiest-difficulty case, taking the place of GameDifficulty.Basic. That suggests Easy is the easiest setting, but I still need to confirm that Story and Easy mean the same tier. If they don't, the unlimited-saves toggle would show on the wrong difficulty. RiptonMapLocations.None needs the same check. A test should confirm both buttons stay hidden at location None, and that the save toggle is hidden on Easy and in horde mode.